Several local variable names in the camera and enemy scripts don't describe what they hold. In CameraControllerBack, a value named as an X position is really the cropped viewport width, and a percentage has an unclear name. Rename them so the letterboxing math reads correctly, with no change in behaviour.

In CameraControllerBack's setup, when the screen ratio is wider than constRatio (1.314), the code computes constRatio times Screen.height and stores it in m_newWidth. The local holding it is called newPositionX, but the value is a width, not a position. The next value, forng, is that width as a percentage of Screen.width. It drives the camera rect's x offset (hiden / 200) and its width (forng / 100). A reader trying to follow the pillarboxing has to work out what each name means. I'll call them newWidth and percentOfOldWidth. I'm keeping hiden, since it's already roughly meaningful and is used the same way in CameraController.

This is a pure rename, so the rect arithmetic and the ratio check stay exactly as they are. CameraController has a similar block (with constRatio 1.2 and two extra fields), and I'll rename it the same way so the two files read alike. Its m_percentOfOldWidth field keeps its name. The same kind of naming fix applies in the enemy scripts, where playerRight and playerUp actually read the box's own collider. No new test is needed. A check that the camera rect is unchanged at some wide aspect ratio would confirm the behaviour is preserved.